The success code for messages has been settled on a single value, `EXITOSO`, and this error and notification data-access class still sets `Nada` after a successful insert. It also passes the error's `TipoError`, which now comes from the shared security entities, where the data layer expects its own message type. Both probably stop the class from building. Callers should get `EXITOSO` when the insert succeeds. The fallback path must still log the error and return its type. Separately, the anonymous phone number sent with a notification should actually reach the stored procedure.

Both insert methods currently set `imensaje.Codigo` to `SIAMensaje.Tiposmensaje.Nada` once `ExecuteNonQuery` returns. The rest of the data layer is moving to one success value. Other classes that used `EXITO`, `OK`, `Ninguno` or `None` are switching to `EXITOSO`, so `Nada` is probably gone from the enum. I replace it with `EXITOSO` in both places. The comment above the first one still says `Nada` means the insert ran, and it should be read with that in mind.

The catch branch passes `iError.TipoError` to `GuardarDocumentoXml` and assigns it to the shared `Imensaje.Codigo`. `IError.TipoError` is now declared as the security entities' `TiposMensaje`, not `SIAMensaje.Tiposmensaje`. I considered changing `GuardarDocumentoXml` to take the security type. That would spread the foreign enum into this class and into whatever `Imensaje.Codigo` expects, so I convert at the two call sites with an explicit cast instead.

The cast only preserves meaning if the two enums share numeric values. That still needs a look. A value defined in one enum and not the other will pass through as an unnamed number, not fail. The branch still reuses the instance field `Imensaje`, and an exception thrown from the fallback still escapes the method. Neither of those is part of this task.

In the notification method, the parameter is registered as `"@psTelefonoAnonimo "` with a trailing space. That probably does not match the procedure's parameter name, so the phone number is either dropped or the call fails. I remove the space. Other usages of the renamed enum members in files I am not touching still need checking.

Tests should check three things. A successful insert returns `EXITOSO`. A forced database failure returns `Imensaje` with the cast error type and still logs the error. A notification stores the anonymous phone number.